Opening a single delivery menu category is coded in two places that each repeat the same steps: schedule preview-image loading, record the last object id, show the category screen. The sequences could drift apart. Both paths should share one backend entry point so they stay consistent.

In this file, when menuCategories has exactly one entry, the code calls Engine.ScheduleLoadMenuCardsPreviewImages, sets LpBackend.LastObjectId to the category's Id, and then calls Frontend.ShowDeliveryCategoryScreen. The Android category click handler does the same three steps in the same order, only with a different lookup of the category. Answer validation is repeated the same way, in the form card submit and in the questions activity. I want one method on LpBackend.Instance that does these three steps for a given MenuCategory. The single-category branch and the click handler will both call it. I am keeping it on the backend rather than in a frontend helper, because the steps touch Engine and LastObjectId, and those are backend state.

The empty-list and multi-category branches stay as they are. The click handler then no longer needs its EngineFolder using. The order of the three steps must stay the same. A test should check that choosing the single category still records LastObjectId, schedules the image load, and shows the screen for that same category.